The navigation map helper still imports the UI.WpfCore extensions namespace only to compare containers, through a SimilarTo overload whose flag is named includeProperties. Container comparison is being reworked, so this helper needs to build against it again and drop that import. Its behaviour must not change. Replacing a root, merging map roots and deciding whether two map sections are similar should all treat containers exactly as they do now: roots are compared without their properties, and sections are compared with them.

Today the helper uses container similarity in three places. When the previous map's MapRoots already contain Container, it finds the earlier root that matches without looking at properties, removes it and adds Container, so there is one entry per logical root. When it merges another map's roots, it adds each root that has no shallow match in MapRoots and removes each root that has no counterpart among otherMapRoots. WpfMapSection.SimilarTo is stricter. The other object must be a section, the containers must match including their properties, and both ParentGrid values must be non-null.

The comparison the helper relies on now takes a shallow flag instead of includeProperties, and it probably no longer comes from UI.WpfCore.Extensions. That lets me remove the using. The flag has the opposite meaning, so the danger is in translating it, not in the rename. Every includeProperties: false becomes shallow: true, and the single includeProperties: true in the section check becomes shallow: false. If I copy a value across unchanged, the code still compiles but the matching silently flips. Root merging would start demanding equal properties, and section similarity would stop checking them. For that reason I write the argument names out at every call instead of passing bare booleans.

Other callers of the old overload elsewhere in the project still need a look. Tests should cover three cases. Merging two maps whose roots differ only in properties keeps one entry per root and removes none. Two sections whose containers differ in properties are not similar. A section with a null ParentGrid is never similar.